The test for choosing a transaction's category only checks that picking a different category enables saving. Nothing checks that re-selecting the category the transaction already has keeps the save button off. That guards users against a pointless save, so the test should cover it.

The test The_category_chosen_is_saved_for_the_transaction_once_the_user_confirms waits up to 50 polls of 100 ms for CategoryItems to fill. It then runs SelectCommand on "Restaurants", asserts SaveButtonEnabled is true, and runs UpdateCategoryCommand with the dialog stubbed to confirm. What it never checks is the negative case. The transaction is probably set up in Groceries, and selecting that same category should not count as a change. If the view model enabled save on any selection, this test would still pass.

I'll extend the existing test rather than write a new one. It already has the seeded transaction, the loaded list and the confirming dialog proxy. First I select "Groceries" and assert SaveButtonEnabled is false. Then I go on to "Restaurants" as before, which also shows that the flag can turn on after a no-op selection. A short summary comment states both expectations. No production code needs to change if the view model already behaves this way. I still need to confirm that Groceries really is the seeded category.